In the particle emitter's spawn loop, the local names mislead. One variable called "numToSpawn" actually holds seconds of accumulated time, and another called "ampt" is the interpolation fraction. Readers misread the spawning logic, so the names should say what the values hold, with no change in behaviour.

The loop adds timeLeftOver to dt and stores the sum in numToSpawn, which suggests a count. It is a duration: each pass subtracts timeBetweenParticles while the remaining time is strictly greater than that interval, and the remainder carries over into timeLeftOver. I'll call it timeToSpend. The other local, ampt, is currentTime / dt and is passed as the amount to Vector3.Lerp between previousPosition and particlePosition, so lerpAmount says what it is. Apart from inlining two temporaries in the math helpers and dropping a stale comment, I am only renaming. I'm not rewriting the loop into a computed count, because that would change float accumulation and risk a visible difference in spawning.

The comparisons, the order of operations and the division by dt stay exactly as they are. A zero dt behaves the same as before. The same naming pass reaches the ray-closest-point and math helpers. A test should pin down spawn counts and positions across frames, and confirm that leftover time carries over as before.